In the box-packing flow, the running totals used to check that scanned barcodes do not overfill a box sit in variables named `ttBaaycode` and `ttBaaycodeKhcKhw`. The names are unreadable and say nothing about what they hold. That makes the capacity check hard to review and easy to misread when someone next touches the packing logic. The variables should get names that state plainly that they are total barcode quantities in pieces. Behaviour, including the overfill error message, must not change.

In both packing branches the code sums the quantities of the barcodes already on `pdaData.Barcodes` and the newly generated ones (`newBars`, or `newBarsKhcKhw` in the second branch). A quantity counts as-is when `UnitName` is "PCS", compared case-insensitively, and is multiplied by 1000 otherwise. The sum is then compared with `pdaData.CurInfo.BoxQty`. Only a strictly greater total throws "条码总数量已超每箱数量(pcs)", so an exact fill is allowed, as the existing comment says. The logic is fine. The problem is the names: `ttBaaycode` and `ttBaaycodeKhcKhw` are unclear, and a reader has to work out from the expression that each one is a combined piece count.

I'll rename them to `totalBarcodeQty` and `totalBarcodeQtyKhcKhw`. The KhcKhw suffix stays because it already separates the second branch's variables, such as `newBarsKhcKhw` and `dnInfoKhcKhw`, and this keeps the two blocks visibly parallel. The duplicated summing lambda could become a shared helper. I'm not doing that, so this stays a pure rename that is trivial to review. The same kind of clean-up, swapping vague locals for descriptive ones, is being done in several other services at the same time, and this fits that pattern.

Each variable is local and used only in its declaration and the following `if`. Renaming both uses in each block is all it takes. The comparison operator, the unit conversion and the message text stay exactly as they are. A test would pin down the boundary that already exists: a total equal to `BoxQty` is accepted, a total one piece over throws, and a non-PCS unit counts as 1000 pieces. That test should pass the same before and after the rename.